The Velocity-to-Edge bridge mishandles some service messages on its listening port. A message without comma-separated fields, such as a bare "Edge service message", should still be raised as a HandledExceptions event. A padded message that reaches the socket in more than one read should be put back together and raised as a single event. Today these cases fail or come out garbled, and events are lost.

The receive callback today decodes the whole DataBuffer right after the first read, trims it, decrypts it, splits it into commands, and indexes commands[1] with no check. A message without commas gives a one-element array, so that lookup throws before anything is raised. Each message is padded to the full buffer, but TCP can deliver it in pieces. When it does, the first callback decrypts a partial buffer and the rest turns up as a separate bogus message. My fix is to keep calling Receive on the socket, starting at the received offset, until the buffer is full or Receive returns zero or less. Then I decode only the bytes received. I also guard every commands[n] access with a Length check.

Tests bind the same port again and again, so shutdown also needs work. I plan to dispose _socketSender and close all tracked worker sockets, and to log the exception instead of swallowing it. The test should send a field-less message and expect it raised. It should then send a 1000-byte padded message in two 500-byte halves with a pause between them, and expect one event with code 99900 and message "Split event".